The menu's upgrade-offer code checks array sizes with UnityScript.Lang.Extensions.get_length instead of the array's own Length. This keeps a dependency on the UnityScript runtime and makes the code harder to read. It should use plain C# array length, and the behaviour must not change.

When displayUpgradeOffer is set, the menu consumes the flag and picks a category. It checks, in order, whether sortedDpsUpgrades, sortedCapacityUpgrades or sortedOpSpeedUpgrades has any entries. For operating speed there is one more test: if it has fewer than 6 upgrades, selection becomes 4 only when TestIfMasteryTrainingAvailable() is true. Every one of these size checks goes through UnityScript.Lang.Extensions.get_length. For a typed array that call should just report the element count, so reading .Length directly keeps the same comparisons (> 0 and < 6). I keep the order of the branches and the selection values 3, 2 and 4 exactly as they are.

This file uses the fully qualified name, so it has no using directive to drop. The same cleanup is under way in other handlers, such as PackHandler, NightController and the other MenuInterface part, so I should still check for any remaining UnityScript.Lang references. These fields are probably declared as typed arrays, which is what .Length needs in order to compile. A test should confirm that each array size still leads to the same selection, including an operating-speed count of 5 versus 6, with and without mastery training available.